Starting the desktop window with --open-screen currently marks the program as activated for every screen except the two activation screens, so an unactivated install looks licensed while it runs. --open-screen should only choose the starting screen and leave the licence state alone. --render-ui should keep working as it does now.

ApplyScreen in VerificationCli trims and lower-cases the screen name. Unless the name is "activation" or "manual-activation", it sets shell.IsActivated to true before picking the screen, and unknown names fall back to Chart. That forced activation is right for --render-ui, which draws screens to PNGs and needs them fully populated. App's startup also calls ApplyScreen for --open-screen, on the singleton ShellViewModel that MainWindow receives, so the running window inherits the forced flag.

I could write a second method just for selecting screens, but that would duplicate the name matching and the Chart fallback. Instead I'll add an activate parameter that defaults to true, so existing --render-ui callers keep their behaviour, and make App pass activate: false. I'll also update the doc comment to explain the false case. The activation aliases already leave the flag alone, so with false no name touches it. A test should build fresh services, apply "dashboard" with activate false, and check that IsActivated stays false and IsTrial stays true.